The mesh-merging component is hard to read and step through. Its guard clauses, loops and null-fallback component lookups are crammed onto single lines without braces, and the merged mesh is built with an object initializer. That makes it awkward to set breakpoints on individual statements and easy to introduce errors when editing. The procedural room and leaf code is getting the same clean-up at the same time. I want this component rewritten in the explicit, braced style with one statement per line. Behaviour must stay exactly the same: the merged mesh, the picked material, the box colliders and the child destruction should all be unchanged.

Today the Start-style routine walks every child MeshFilter and skips the object itself and any part without a sharedMesh. It offsets each triangle index by the current vertex count and converts each vertex into this object's local space through TransformPoint followed by InverseTransformPoint. It takes the first non-null MeshRenderer's sharedMaterial. It then builds a Mesh via an object initializer, recalculates normals and bounds, and adds a MeshFilter or MeshRenderer only if one is missing. Optionally it adds a BoxCollider per child collider and destroys the children. All of this works. The problem is style: single-line ifs and foreach bodies without braces, which the rest of the procedural code is also moving away from.

My plan is purely mechanical. I'll give every if, foreach and for a braced body, and replace the object initializer with a plain new Mesh() followed by separate vertices and triangles assignments. The order matters here. Triangles must be assigned after vertices, because Unity validates indices against the current vertex array. The initializer already assigns in that order, so the expanded form preserves it. I won't restructure the logic itself, for example by caching sharedMesh or by using CombineMeshes. That would change behaviour, such as submeshes and the material choice, and this task is readability only.

Edge cases stay as they are. The triangle loop still reads vertices.Count before that part's vertices are appended, so the offset stays correct. The destroy loop still iterates childCount with Destroy, which is deferred, so indices don't shift mid-loop. The collider centering still subtracts transform.position without accounting for rotation or scale. I'm not changing that here, since this task is limited to formatting.

Nothing outside this file has to change for it, since no signatures move. The sibling edits in the procedural room and leaf classes follow the same pattern of expanding initializers and ternaries. A useful check is to merge a small hierarchy with an offset, rotated child and compare the result against the current build. The vertex and triangle arrays, the chosen material, the count and bounds of the added BoxColliders, and the emptied child list should all be identical.